Across the codebase, the shared base library and its services are being renamed from the MELRADEX prefix to SPI, but the read/write lock wait wrapper still imports the old MELRADEX base namespace and uses MELRADEX-named members internally. It needs to follow the new naming so the project builds against the renamed base library and reads consistently with the other renamed files.

The wrapper holds a MELRADEXFifoLock in a private field, m_MELRADEXLock, which the private constructor sets from CreateReadLock and its siblings. On dispose, if the field is non-null, it calls ExitReadLock, ExitUpgradeableReadLock or ExitWriteLock depending on m_LockTypeCreated. The file also imports the MELRADEXBaseSource namespace. Elsewhere the base source is now reached as SPIBaseSource, with members like cSPI and AppPath, and the neighbouring lock file imports it with using static SPIBaseSource. So I switch this file to the same using static SPIBaseSource form. Otherwise the import probably no longer resolves once the other files expect the new name.

I rename the private field to m_SPILock but keep the public type names MELRADEXFifoLock and MELRADEXFifoLockWait for now. Renaming the types would touch every caller, and that is a separate and wider step than this pass. Because the field is private, the rename stays inside this file. Dispose behaviour, the null check and the switch over lock types stay as they are. A test should still show that disposing each lock kind releases exactly the matching lock and that a null lock object does not throw.